The history and about links on the budget entry form point at dialog classes that no longer match the project's forms, so the form probably does not compile or open the right window. Both links should open the existing meal-type deletion and about forms.

OpenHistory currently declares and builds a HistoryDialog from xmlDoc, and OpenAbout builds an AboutDialog. The project's actual forms appear to be FormSupprimerRepasType and AboutForm. MainForm2 is also moving to construct FormSupprimerRepasType with its settings document, so that form takes an XML document in its constructor. I will point both handlers at those forms and pass xmlDoc into FormSupprimerRepasType, which matches how MainForm2 calls it. I prefer this to adding new dialog classes, which would copy forms the project already has.

One difference still needs a look. After its dialog closes, MainForm2 reloads its recipe combo box from the document. BudgetEntryForm does nothing after ShowDialog, so any recipe list it shows could go stale. The local variable names suppr and imgsup stay as they are. A test should check that the project builds, and that each link opens the intended form without an exception, with the deletion form working on the same xmlDoc instance.